Two confirmation prompts here (the master-mode change, message 688, and the admin question about setting licence rights for a schedule level) ask a question but offer only an OK button. Users need a real Yes/No choice so they can decline.

Both prompts currently call TVTMessageBox with MessageBoxButton.OK and then act only if the result is MessageBoxResult.Yes. With a single OK button the user cannot say no. Whether the Yes branch runs at all depends on how TVTMessageBox maps an OK click, which still needs a look. The same mismatch exists in other dialogs across the project, including the TELREVEXMessageBox callers, and those are being fixed alongside this file.

I will pass MessageBoxButton.YesNo and keep the existing Yes test. I prefer that to changing the test to OK, because the texts are phrased as questions and declining must be possible. The bodies of the Yes branches stay as they are.

A test should pin down two things. Choosing Yes enters the branch, and choosing No skips it. For the masterMode prompt, it should also check what happens to the mode when the answer is No. Closing the box without choosing probably returns No or None, and either value skips the branch.